In the status-to-message mapping of VerificadorApi, the check for HTTP 429 is written with its operands reversed compared to the other branches. It behaves the same but reads oddly. I want it made consistent with its neighbours so the chain reads uniformly and is easy to maintain, without changing any message or behaviour.

The chain of conditional expressions picks a Spanish message for the verification response. Every branch compares respuesta.StatusCode on the left against a constant on the right: Forbidden, Gone, UpgradeRequired, NotFound. The one exception is the too-many-requests branch. It casts 429 to HttpStatusCode because the enum probably has no named member for it on this target, and it puts that constant on the left. The result is identical, since equality on an enum is symmetric, but the branch looks different from the others and draws attention during review.

I'm only swapping the operands so the status code comes first. I keep the explicit cast rather than switching to an integer comparison, so the branch stays in the same form as the others. The message text, the order of the branches, and the fallback message all stay exactly as they are, and the returned tuple still carries the integer status. A quick test could confirm that a 429 response still produces the "Demasiados intentos" message, and that Gone and NotFound still map to their own texts.